The bag listing in ItemManager comes back as a plain List of PackItemInfo, but code that consumes it works with the PackItemInfoVec collection type. GetPackItemList should hand back a PackItemInfoVec with the same contents, so callers can use it directly without converting or copying.

Today ItemManager caches the bag stacks, with worn equipment left out, in m_packItemList, a List<PackItemInfo>. GetPackItemList rebuilds that cache when m_packItemListDirty is set and returns it. The consumers probably expect PackItemInfoVec. I could convert in each caller, but that copies the whole list on every call and throws away the point of the cache. Changing the field and the return type together keeps one cached object, still guarded by the dirty flag.

The rebuild body inside GetPackItemList still needs a look. It has to use whatever clearing and adding calls PackItemInfoVec offers. Every caller that stores the result as List<PackItemInfo> has to be updated, unless the new type derives from List, which I still need to check. The class carries Hotfix attributes, so the generated xLua code probably needs regenerating for the new signature. GetEquipItemList, which Common.CalPartsGS uses, keeps returning a List, so it is out of scope here. A test should mark the list dirty, change the bags, and check that GetPackItemList returns exactly the bag stacks, without the equipped items, and that a second call without changes returns the same cached instance.